A few geometry results are wrong. The angle between two 2D vectors along the same line can come back as NaN instead of 0. The "any orthogonal vector" for a vector such as (-1, 0, 0) is not truly perpendicular. A box should report a point lying within the given tolerance of a face as on that face. These values feed other geometry, so they must be exact and well defined.

The angle between two T2DDg values is probably computed as the arc cosine of the dot product divided by the product of the lengths. For (6.42, 0.29) and the same vector scaled by 1.7, that cosine rounds to just above 1, so the arc cosine gives NaN. Clamping the cosine into [-1, 1] before the arc cosine fixes this where it happens. Special-casing parallel vectors would not, because rounding can also push the cosine past 1 for vectors that are only nearly parallel. The same clamp probably belongs on the 3D angle too, which still needs a look. GetAnyOrthoVector probably picks its construction by the sign or size of a component, so a negative axis vector like (-1, 0, 0) falls into a branch that yields something not perpendicular. I need to check that branch.

For the box, I also want to confirm that the tolerance overload of GetPointLocation really passes the tolerance through to the native call. The tests should pin three things: the angle of those parallel vectors is exactly 0, the dot product of back with its orthogonal vector is 0 to nine places, and (2.05, 1, 1) with tolerance 0.1 reads as Face.